Several spots in the HUD plate manager and the ad/menu code have needless noise: an upcast to Component before reading transform, a string.Format called on a plain literal, and explicit System.Action wrappers around method groups. This should be cleaned up to idiomatic C# without changing behaviour, so it is easier to read and maintain.

In Awake, the result of NGUITools.FindInParents<UIRoot>(gameObject) is cast to Component just to get its transform. UIRoot is probably a MonoBehaviour, so transform is reachable directly. In ReleasePlate, the assertion message goes through string.Format with no format arguments, which only adds a call and a trap if the text ever contains braces. In the other files, new System.Action(Env.videoAds.Open) and new System.Action(this.OnPlayButton) can be plain method groups, since C# converts them to the delegate type on its own.

Behaviour does not change. FindInParents returning null still throws on .transform, as it did before. The message text stays the same. Because the Play getter returns a method group, it still builds a new delegate on each call, which matches today. The only thing to verify is that CheckConnectionAndInvoke has no overloads that would make the bare method group ambiguous. Tests just need to confirm that it compiles and that the plates and the video/play actions behave as before.